The restore form's database-listing and restore-progress code names its connection wrapper `oDataBaseSQL2`. The "2" suggests a second connection exists somewhere, but none does in these blocks, which confuses anyone reading or comparing the restore and backup forms. Readers should see a plain name that matches its single role, and naming should be consistent with the backup form. Behaviour must not change.

In the restore form, two `using` blocks open a `DataBaseSQL` over a connection string. One fills the `txtDBDatabase` dropdown from `getDatabases()`. The other polls `PercentajeCompleted("Restore", ...)` while `ctlProgressBar` is visible, with `Application.DoEvents()` and a 100 ms sleep between polls. Both call the local `oDataBaseSQL2`. The suffix is misleading because each block holds only one connection. The backup form is getting the same cleanup, and its `DatabasesFetcher` delegate is being renamed to `DatabaseBackupRunner`. I'm renaming here too so the two forms read alike.

The fix is a straight rename to `oDataBaseSQL` inside each `using` scope, updating every reference in that scope. I'm not moving the `DataBaseSQL` into a field or sharing one instance between the dropdown and the polling loop. The polling opens its own connection to "master" while the restore runs, and a separate connection per block is the structure I want to keep. Before renaming, I need to check that neither block already has an outer `oDataBaseSQL` that the new name would shadow or clash with, since that would not compile. No behaviour changes, so there is nothing new to test. A build and a quick run of listing databases and a restore with its progress bar is enough to confirm nothing shifted.